The communication project no longer compiles against the current API client. The client's cancellation-token parameter has been renamed, so callers that still pass the token by its old argument name fail to build. In the users API client, both calls in GetMyPolicyAsync are affected. It also carries an import that probably isn't needed. The client needs to build again with no change in behaviour: same endpoints, same token, and the exact-URI override for the organization settings call kept.

GetMyPolicyAsync makes two calls through ApiClient.GetAsync. The first gets PolicyInfo from "me/policy". The second gets OrganizationalSettingsInfo and uses SetExactRequestUri to skip the "users" service path. Both pass _cancellationTokenSource.Token as a named argument called cancellationToken. The client's parameter is now ct, so that name no longer resolves. I'll rename the argument to ct: in both calls. The second call then has a positional lambda after the named argument. That only compiles if ct sits in its declared position. It does, as the third parameter, so the ApiRequestOptions lambda still binds to the configurator slot without being named. Other callers have the same problem, such as the USN file client and the authentication client (where options: becomes configurator:), and they get the same rename.

I'm also dropping the using for the Desktop Monitoring model namespace. It is probably unused, or it may clash with another imported name, much like the File, FileInfo and Token clashes handled elsewhere with aliases. Before removing it I need to check that the heartbeat-based update-date mapping further down doesn't use a type from that namespace. Behaviour should stay exactly the same. A test should confirm that GetMyPolicyAsync still sends the token on both requests and that the settings request still goes to the base address plus "organization-settings/my-setting".